When a UI language is picked whose strings file doesn't exist, the load failure gets logged. However, the broken ResourceInclude still ends up merged into the app's resources, and it can fail again later on a resource lookup. A missing language file should leave nothing merged, so the base English strings apply cleanly.

Right now the method builds a ResourceInclude with an avares URI for the stem and adds it straight to app.Resources.MergedDictionaries inside the try block. ResourceInclude loads its content lazily, so a missing .axaml file probably doesn't throw at construction or at Add. It throws later, when something first reads the include. By then it is already merged, so the catch around the Add may never see the error. And a later resource lookup can hit the failure again, outside this try block.

I'll read include.Loaded before the Add. That forces the load inside the try, so a missing file throws before anything is merged, and the catch logs it with the English strings untouched. I'm not checking whether the resource exists by hand first, because the load itself is the real test. The comment needs updating to say the include is loaded before it is merged. A test should pick a stem with no matching file and check that MergedDictionaries is unchanged and lookups still return the English values.